UI text in the client is fetched through several unrelated lookup paths: a client string CSV, an app string table, string-keyed resource calls and an in-game localization container. The equipment, item and league label helpers still read from the old client string CSV while other screens are moving elsewhere. Every one of these labels should come from the single shared UI text source, with the same wording and inline colour markup as today. One lookup path means translations are maintained in one place, and screens cannot drift apart when text is edited or localized.

The helpers in NGUIService fill a number of labels from CsConfiger.FindStringClientCSV with StringClientID values. These labels are the equipment name with its "equipped" suffix, the option block and its hero and class restriction lines, the set-option list and set member names, the "no name" fallbacks for several object kinds, the hero amount prefix, and the league "no rank" text. The keys are V_EQUIPMENT_NONE, V_ON_EQUIP, V_EQUIP_OPTION, V_ONLY_EQUIP_THIS_HERO, V_CANNOT_EQUIP_THIS_HERO, V_CAN_EQUIP_THIS_CLASS, V_CAN_EQUIP_THIS_HERO, V_OPEN_OPTION, V_SET_CHOSEONG, V_ITEM_NO_NAME, V_YONBIT_COUNT and V_LEAGUE_NO_RANK. Each of them is a plain lookup concatenated into a label or passed to string.Format.

The problem is not one wrong string. The client has too many text sources. Other classes call GameTables.AppString, IM.R with string keys, R.GetString, and InGameLocalizeTextContainer with InGameLocalizeTableMapping. Those are being moved onto GameData.UITextRepository.Instance.GetText with an integer cast of a TextKey value. NGUIService has to follow, or the client CSV stays alive only for this file.

I keep the key names identical, so each call becomes GetText((int)TextKey.V_…). That keeps the swap mechanical and easy to review. A small private helper in NGUIService would shorten the lines, but the other classes call the repository directly, and one consistent call form across the codebase is easier to search and later clean up. I also don't want a shim that maps StringClientID onto the new repository. That would keep the old enum and table in use and defeat the point.

The subtle part is markup. The comments in the option and set code say that some looked-up strings act as colour openers. V_OPEN_OPTION and V_CANNOT_EQUIP_THIS_HERO prefix set member names, and the literal "[-]" pieces are counted to close tags that those strings open. V_EQUIP_OPTION opens the block, which is later closed. So the entries behind these TextKey values must carry the same colour tags as the old CSV rows, or tooltips will show unbalanced or leaking colours. The same goes for whitespace or punctuation baked into suffixes like V_ON_EQUIP and V_CAN_EQUIP_THIS_CLASS, which are appended with no separator. V_YONBIT_COUNT is used as a format prefix before Amount. I also need to check how GetText behaves for a missing key compared with the old lookup, since fallback paths like V_ITEM_NO_NAME and V_LEAGUE_NO_RANK are exactly where a gap would show.

Beyond this file, TextKey has to define each of these names, and the repository's data must contain matching entries. Any remaining callers of FindStringClientCSV elsewhere still need a look before StringClientID can be retired. I'm not changing the control flow here. The conditions for the hero-type check, the hero-id mismatch and the set-ownership prefix stay as they are, and only the text source moves.

A test should render each helper before and after and compare the strings. It should cover a null item (the none text), an equipped item (the suffix), a hero-type and a hero-id mismatch (the cannot-equip line), a set with owned and unowned members, a hero reward with an amount, each "no name" branch, and a grade with no league data. It should also assert that the colour tags in the produced option and set strings stay balanced.